The parameterless native-profile constructors, such as HoriRealArcadeProHayabusaMacProfile, are hard to read. The exception out-variable has a generic name, and the invoke's return value goes into a second local that is never used. The constructors should read clearly and stay consistent across the profile classes, with no change in behaviour.

Today the constructor chains to an allocating constructor through il2cpp_object_new. It then calls il2cpp_runtime_invoke on the native ctor method with a null argument list and passes the out parameter to Il2CppException.RaiseExceptionIfNecessary. The out parameter is called intPtr, and the call's return value is stored in intPtr2, which nothing reads. That naming hides which pointer carries the exception, and the dead local adds noise. I'll rename the out variable to exc and drop the unused assignment, making the invoke a bare statement. I'm choosing this over some wider refactor so that behaviour stays identical.

The same pattern recurs across many profile classes. Several others, including LogitechControllerMacProfile, XTR55_G2_MacNativeProfile and NintendoSwitchProMacNativeProfile, get the same treatment, and any remaining ones probably still need a look. Some of those pass a null IntPtr* cast to void** instead of a literal null; I leave that alone. A test should pin down that a native constructor exception still surfaces as a managed exception, and that normal construction still succeeds.